When the aggregator runs as a Windows service, the configured plugins folder points to the service host's folder, not to the aggregator's install folder. As a result, plugins are not found. The plugins folder should resolve to the install folder wherever the aggregator runs.

Right now the configuration constructor builds _pluginsFolder once, from Application.StartupPath plus "Plugins". In the desktop app that is the executable folder, so it works there. Under a service host, though, the startup path is the host's own folder, so the configuration looks for plugins in the wrong place. The property has no setter, so nothing corrects it later. The new service, the web-service plugin installer and the settings context's UpdateFolder all resolve their folders from the location of their own assembly. I'll do the same here, with Path.GetDirectoryName on typeof(AggregatorConfiguration).Assembly.Location, and keep the "C:\App" → "C:\App\Plugins" shape.

This only holds if the configuration assembly lives in the install folder rather than a shadow-copy or GAC location, which is probably the case. The System.Windows.Forms reference may become unused and still needs a look. A test should check that PluginsFolder equals the assembly's directory plus "Plugins", regardless of the startup path, and that it matches the folder the installer writes to.